Dressing a character model a second time breaks its belt. This happens when an enemy model with a ModelLoaderIdentifier is loaded again. After the first load the belt has been moved under the hips, so the repeat load cannot find it. Loading parts should be repeatable, with the belt still on the hips and a single weapon in hand.

DoBelt always looks up the belt with transform.FindChild("Belt1"), which searches only direct children. Later in the method the belt is re-parented under the hips so it follows the skeleton. On a second call the belt is no longer a direct child, so FindChild returns null. The .gameObject access then fails and the rest of the load breaks. The fix is to search only when beltObj is still null and otherwise reuse the belt found the first time. I prefer this to searching deeper under the hips, because the field already holds the right object and that keeps the lookup in one place. One edge case remains: if beltObj has been destroyed in between, Unity's null check makes it look up again.

I'll update the doc comment to say the belt is reused. The test should call LoadAllParts a second time and wait a frame. It should then assert that Scale/Root/Hips/Belt1 still has Hips as its parent and that the weapon slot holds exactly one Bat_Wood(Clone). The weapon check probably still needs a look on the weapon path too.